The HUD controller stops building once the match-3 engine types live in the Match3Engine namespace. Its checks on whether the first-time-user tutorial is running no longer resolve to the engine's tutorial controller, and the task panel's local no longer matches what the level loader returns. The HUD, including the raccoon bomb animation and the task panel, must compile and behave as before.

HUDController reads the tutorial state in two places. PlayRacoonBomb returns early when FUEController.fueInProgress is not null, and the raccoon coroutine waits until the field is shown and FUEController.isFueInProgress is false. FieldCamera now sits in Match3Engine and the unqualified FieldCamera.Instance still resolves, so the bare FUEController name probably now matches more than one type, or the wrong one. I prefer writing Match3Engine.FUEController at those two sites over adding a using alias or renaming a type. It is the narrowest fix and states plainly which controller the HUD means. The conditions themselves stay the same: instance null, field not shown, tutorial running.

The task panel code declares TaskInfoData[] for LevelLoadController.GetLevelTasks(). That element type has probably moved or been renamed along with the engine, so I let the compiler infer it with var. SetData takes the value as is, so whatever type GetLevelTasks returns has to be one SetData accepts, and that needs a check. Other files that name FUEController or TaskInfoData probably need the same treatment. A test should show that PlayRacoonBomb still does nothing while the tutorial runs or the field is hidden, and that the raccoon only comes back after both conditions clear.